There is no automated check that logging out actually ends the PlayFab session. A player who registers and then logs out from the settings screen should stay logged out, including after a restart. Nothing currently guards that, so a regression would go unnoticed.

This file already drives the game through its UI with StartGame, Run("press …") and GameHost helpers, and each test starts from a clean save via TestSetup.NewSaveFolder. I want a test that registers a user the way the register popup does, by calling PlayFabServerManager.Instance.RegisterPlayFabUser with name, email, password, gender, age and a consent flag. It then waits a tick and restarts so the saved session is picked up. Next it opens settings through TutorialSettingsButton, where LogoutButton should be visible only while logged in.

After pressing LogoutButton, the test should pin down three things. The button is hidden again. IsLoggedIn is false right away. A fresh StartGame still reports logged out. That last check matters most, because a logout that clears only in-memory state while leaving persisted credentials would pass the first two checks. If it fails, I will need to look at how logout clears stored login data.